The Banshee skill states still use placeholder local names such as `num`, `flag` and `aimRay2`. These names say nothing about what the values mean, so the movement and aim code is hard to read and review. Rename them to descriptive names without changing any behaviour.

In this state, once the attack has started, a local `num` holds normalised progress. It is the fixed age minus the start time (duration times `attackStartPercentTime`), divided by the remaining duration. That value is fed to `aimVelocityCurve.Evaluate` to set the animator's "aimWeight". The name hides that meaning, and the nearby root-motion comment contrasts its own sampling with "the aim weight" without naming the variable. I'll call it `attackProgress`. That is the same name the sibling slash-combo state gets for the same formula, so the two read alike.

This is a pure rename. The formula, the curve call and the root-motion logic below stay as they are. The only risk is missing a use of `num` later in the block, so I'll check that every reference is updated and that the build still compiles. No behavioural test is needed. A compile check plus the existing animation behaviour is enough.